In PlayerTurnSwitcher, the anonymous predicates in GetCharacterByRemoteName and GetOtherPlayingCharacters name their parameter `obj`. In GetOtherPlayingCharacters this makes the comparison against the `character` argument harder to read. The parameter should get a clearer name, and behaviour must not change.

GetCharacterByRemoteName calls characters.Find with a delegate that returns true when obj.remoteName equals the given remoteName. GetOtherPlayingCharacters calls playingCharacters.FindAll with a delegate that keeps every entry whose characterType differs from the passed-in character's type. In both methods the element under test is called `obj`. That name says nothing about its role. In the second method it sits right next to `character`, so a reader has to stop and work out which one is the list element and which is the reference.

I'm renaming the parameter to `candidate` in both delegates, so each one reads as testing a candidate against a target. This is purely a rename. The comparisons, the Find versus FindAll calls and the return types stay the same, so nothing else needs to change. I'm keeping the anonymous delegate syntax rather than switching to lambdas, to keep the edit minimal. No new test is needed, though existing lookups by remote name and the "other characters" filter should still return the same results.